Rich text with an inline image tag throws and breaks the UI when the tag's size or ratio value is not a valid number. Rendering should carry on: a bad number should fall back to a default instead of throwing. Number parsing should also match the rest of the project.

When an image tag matches, the code reads its size and ratio from regex groups 2 and 3. It strips any trailing '%' and calls float.Parse with CultureInfo.InvariantCulture, parsing group 2 twice. float.Parse throws a FormatException on anything it can't read, for example an empty capture or a stray character the regex lets through. That exception escapes the loop and stops the whole text from populating. I'll switch to the project's shared helper, Civilization.Lanuch.Utils.LaunchUtils.FloatParse, which takes a default. I'm passing 0f, so a bad size gives a zero-sized image instead of an exception. I'll also parse group 2 once into a local and reuse it for both axes. That removes the last use of System.Globalization, so its using directive goes.

One thing to confirm: the helper should parse with the invariant culture, like the old code did, or "1.5" could be read differently under some locales. That needs a look inside FloatParse. Tests should pin down three cases. Valid input like "20" and "1.5" should give a size of 30 by 20. A '%' suffix should still be accepted. A malformed size value should give a zero size without throwing.